The main screen's event pack button opens a window that shows nothing you can buy. Only the starter pack is known to the gift pack data, and purchases of packs are not wired into the build. The window should list every gift pack the player can still buy and whose offer has not ended, in id order, each with its name and store price. Buying one through the store should close the window. A pack bought up to its limit should drop off the list. The thanksgiving cowboy pack should also be offered while its offer runs.

Today GiftPackDataHandler only answers GetStarterPack. That method reads starterPackId from the config and looks up the pack config in _packConfigs. It then goes on to build the pack data with the player's buy count. Nothing enumerates the packs. The event pack window needs a list of what is on offer, and a caller needs to find the thanksgiving pack. GiftPackConfig is also gaining name, productId and endTime.

I'll pull the per-id building out of GetStarterPack into a private GetPack(int packId). GetStarterPack then just calls it with starterPackId. GetOfferPacks takes the keys of _packConfigs, sorts them so the order is stable by id, maps them through GetPack, and keeps a pack when two things hold. First, its BuyCount is below Config.BuyLimit. Second, its EndTime is 0, meaning the offer never ends, or EndTime is later than NTPManger.Instance.time. GetThanksgivingCowboyPack finds the offered pack whose id matches thanksgivingPackId, so it is null once the pack is bought up or expired. I'm not writing a separate lookup for that, because it would have to repeat the offer checks. I'm also exposing GetCacheConfig for callers that want the raw config.

One thing to check: GetPack probably returns null when a config is missing. The keys come from _packConfigs itself, so the filter should never see a null. A test should open the event packs and expect the starter and thanksgiving rows in that order with their prices. It should then sync a buyCount of 1 for pack 13101 and expect that pack to drop from the list.